Model files written before version 0.0.3 lack surface areas and per-level triangle counts, and the parser fills these in itself. Nothing checks that this backward-compatible path gives sensible values, so a regression would break older models unnoticed. This behaviour needs test coverage.

ModelNodeJson.ParseAsync takes raw bytes, a flag and a cancellation token, and returns a tuple whose first item is the root node. For files older than 0.0.3, it probably derives surfaceArea from the bounding box and spreads it over the children, and fills triangleCounts from the number of geometry entries. The tests around it cover loading and checksums, but nothing exercises this derivation. Since no production code changes here, the job is to pin down what the legacy path already returns.

I want the smallest inline JSON that hits it: version "0.0.2", an empty root geometry list, a bounding box with maxX 1, maxY 2 and maxZ 3, and two children with two geometries and one geometry. I'll assert that the root surfaceArea is 22, the second child's is 11, and the first child's triangleCounts are 50000 and 12500. Those numbers fix how area passes down to children and how counts fall across levels. Each child has only one or two geometries, so short lists are covered too.